Stacked prefix operators are evaluated wrongly. "--2" should give 2, and "!!true" should give true, but a second unary or function prefix that follows another one gets converted out of order. Expressions with nested prefix operators need to evaluate correctly.

In the infix-to-postfix conversion, when UnaryExpression.TryParse or FunctionExpression.TryParse matches, the code reads the new operator's priority. It then pops every stacked operator whose priority is greater than or equal to that into postNotationList, and only then pushes the new token. That is the right rule for a binary operator, whose left operand is already in the output. A prefix operator has no operand yet. So with "--2", the first minus is popped into the output before 2 exists, and it ends up with no operand or the wrong one.

The fix is to push prefix tokens straight onto the stack without popping anything. The operators already on the stack have not received their operands yet either. A right-associative comparison (< instead of <=) would still pop higher-priority binary operators too early. Binary and closing-group handling stays as it is. The tests should check "--2" gives 2.0 and "!!true" gives true.